The reference-counting helpers for stream objects call two cryptically named functions, `har` and `has`. Their names give no hint that they release or add a reference. The names should say what the calls do, so that lifetime handling in output and input stream code can be read and reviewed at a glance.

Right now ReleaseOutput forwards the stream to `har`, and AddRefOutput forwards it to `has` and then returns the same pointer for chaining. The input stream's Destruct and Construct in Module1 follow the same pattern. The doc comment on AddRefOutput even has to spell out "through has", because the name on its own tells a reader nothing. That the two names differ by a single letter makes it easy to mix up add-ref and release, which would silently unbalance counts. The underlying problem is naming, not behaviour.

I'll switch every call site to SObject_Release and SObject_AddRef. These names follow the SObject prefix the types already use. I'm repointing callers instead of wrapping the old functions in new ones, because the goal is to get the unclear names out of the code. Other files call them too, so each caller needs to move over and the build should confirm none remain. Semantics must not change. AddRefOutput still returns self, and the casts to SObject* stay. A test should check that AddRef followed by Release leaves the count where it started.